The skinned scroll-bar overlay is hard to read and review. Its message handling and painting use bare Win32 numbers: message IDs such as 0x201, 0x202, 0x20a, 0xa1, 0xa2, 15 and 20, hit-test codes 6 and 7, the object IDs 0xfffffffa and 0xfffffffb, and the state bits 0x8000 and 1. Comments next to them explain what each number means, and those comments can drift from the code. The neighbouring skin classes are moving to named Win32 definitions, and this class should do the same. Its behaviour must stay exactly as it is now.

This class sits on top of a host control's native scroll bar. When it sets up its bounds, it calls GetScrollBarInfo with 0xfffffffa for the horizontal bar and 0xfffffffb for the vertical one. In its mouse handling, a left button down (0x201) or up (0x202) reads GetMessagePos, picks hit test 6 or 7 from isHorizontal, releases capture, and sends 0xa1 or 0xa2 to the host. A wheel message (0x20a) is posted to the host unchanged. In painting, messages 15 and 20 run a BeginPaint/PaintNativeScrollBar/EndPaint cycle. The thumb is drawn only when rgstate[0] has neither 0x8000 nor 1 set and the bar is longer than 38 px.

The only reason these numbers are understandable today is the comments written beside them. That is fragile. A reader has to trust the comment, and nothing stops the comment and the literal from disagreeing. The other skin classes are switching to Win32Definitions names such as WM_PAINT, WM_NCLBUTTONDOWN, HTVSCROLL and OBJID_HSCROLL. Leaving this file on raw literals would make the codebase inconsistent. So I will replace every protocol constant here with its Win32Definitions name: OBJID_HSCROLL/OBJID_VSCROLL, WM_LBUTTONDOWN/WM_LBUTTONUP/WM_MOUSEWHEEL, HTHSCROLL/HTVSCROLL, WM_NCLBUTTONDOWN/WM_NCLBUTTONUP, WM_PAINT/WM_ERASEBKGND, and STATE_SYSTEM_INVISIBLE/STATE_SYSTEM_UNAVAILABLE. Then I will trim the comments so they describe intent rather than translate numbers.

One option is to declare private constants inside this class, which would keep the change local. I prefer the shared definitions. The same values are already needed by the sibling classes, and having one source means a typo can only be made in one place. I will not name the 38 px thumb threshold. It is a layout choice of this skin, not a Win32 value, so it stays a literal with its comment.

The risks are about types, not logic. The message switches cast m.Msg to uint, so the message constants must be compile-time constants whose type converts to uint, or the case labels will not compile. The object IDs are negative numbers written as uint, so OBJID_HSCROLL and OBJID_VSCROLL must keep those exact bit patterns and match the GetScrollBarInfo parameter type. The hit-test values are cast to IntPtr, which works for int or uint constants. The rgstate checks mask and compare against the state constants, so those constants need a type that works with rgstate's element type without a sign or widening surprise. I still need to open Win32Definitions and confirm that every name exists there with a suitable type. Any that are missing must be added with the exact values currently used.

The other files make the same kind of substitution at the same time, for WM_VSCROLL, WM_NCHITTEST, WM_DRAWITEM, BM_SETSTATE, VK_SPACE and WM_COMMAND, among others. So the shared definitions have to cover all of them, not just the ones this file uses. I should also check the remaining classes for leftover literals, so that the move to named constants is complete and not partial.

Nothing about behaviour should change, so the tests are about equality. A small test should assert that each constant used here equals the literal it replaces: 0x201, 0x202, 0x20a, 0xa1, 0xa2, 15, 20, 6, 7, 0xfffffffa, 0xfffffffb, 0x8000 and 1. Beyond that, a manual check with a skinned control is worthwhile. Clicking and releasing on the overlay should still scroll the host, the wheel should still reach it, and the thumb should still disappear on a disabled or very short bar.